The recipe base class no longer compiles against Formula, whose concentrate-related members (FormulateAsConcentrate, ConcentrateRecipeId, BasisAnalysis, ConcentrateAnalysis) are now probably read-write. Recipes should keep their current behaviour: never formulated as a concentrate, no concentrate recipe, empty basis and concentrate analyses. Any attempt to set these values on a recipe should have no effect, and the build should be clean again, including no unused usings.

Today RecipeBase overrides FormulateAsConcentrate, ConcentrateRecipeId, BasisAnalysis and ConcentrateAnalysis as expression-bodied, get-only properties returning false, null and a new empty AnalysisValueCollection. The overrides no longer fit the members they override. The likely cause is that Formula now declares them with a setter that an override has to supply, for example because they are abstract. I still need to check Formula to confirm this. I will give each override a getter that returns the same constant as before and an empty setter. The other option is to make the setter write real storage, but a recipe has no concentrate state, so that would let values in that nothing reads. Silently dropping the value matches the doc comment, which already warns that changes to the returned instance are lost. BasisNutrientConstraints stays get-only. Formula probably still declares it get-only, which I should verify.

Edge cases: the getters still build a fresh collection on every read, so the result is never cached. All four members keep JsonIgnore, so serialization and deserialization are unchanged. I also drop the usings this file no longer needs: ReportData, DynamicPropertySets.Formula, Extensions and ListObjects.Settings. A test should set FormulateAsConcentrate to true, ConcentrateRecipeId to a value and BasisAnalysis to a populated collection on a concrete recipe, then confirm that false, null and empty collections are read back.